When a family is opened for editing from Form2, the closing month in Form1's header should show that family's stored closing month. It should not show a stale value, a default, or whatever was last typed into Form2. Otherwise users see the wrong month while editing.

This test already types an invalid "x" into Form2's closing_month. It checks that the stored closing_month for family 1 stays 6 and that the message 決算月は数字で入れてください appears. What is not pinned down is what Form1 shows when up_btn1 opens the family for editing. The header's closing_month label probably gets filled from Form2's text box or from some cached value, not from family_tbl. After a rejected edit it could then show "x" or an old month. The fix belongs in the code that opens Form1 for editing. It should read the closing month from the family's record, the same source the Scalar query checks, so the header matches the database.

For the test, I extend the existing scenario so it runs right after the rejected input. That is the case where the text box and the stored value differ. I use WhenShown to catch Form1 as it appears, read closing_month.Text, and then click back_menu_btn so the modal flow returns. After up_btn1.PerformClick I assert the captured text is "6". That proves the header comes from the stored family data and not from the invalid text.